When a character is updated through the body-and-face overload of UpdateUI on UICharacter, the mask sprite keeps its old atlas after the character changes. It should follow the new character's atlas, the way the body and face sprites already do and the other overload behaves. Otherwise a mask shown later may come from the wrong character's atlas.

This UpdateUI overload takes a character index, body and face. When the character code changes, it fetches the atlas from SpriteManager.GetCharacterAtlas and assigns it to m_SpriteChar and m_SpriteFace. m_SpriteOfMask is left alone, and the comment says so on purpose. The overload clears the mask, so nothing looks wrong right away. But the mask sprite keeps the previous character's atlas. A later mask update that only sets a sprite name would then look it up in the wrong atlas. The other overload changes atlases with the character, so I'm matching that.

The fix is to assign charAtlas to m_SpriteOfMask inside the same block, and to update the comment so it no longer says the mask atlas is skipped. I'm not touching the emoji sprite, and I'm not moving the assignment into the mask-clearing path, because the atlas only needs to change when the character changes. A test should switch characters through this overload, then show a mask, and check that m_SpriteOfMask.atlas equals the new character's atlas.